The assay profile step view model carries several misleading or type-style names that make it hard to read and maintain. The regex constant that checks seven-digit kit material numbers in Closed mode is named as if it validated the profile version, and its comment admits as much. Private fields and lazy properties are named after their types, using an interface-style "I" prefix or the collection class name, and one message item has a garbled name. I want these identifiers renamed to say what they hold. Behaviour, messages and the public surface must stay exactly the same.

Right now the view model checks kit material numbers in Closed mode with a regex constant called ProfileVerRegEx. It requires exactly seven digits. The doc comment on it has to explain that it does not check the profile version, which shows the name is wrong. Several other members have the same problem in other ways. The message list field is _qiagenObservableCollection, named after its type, not its role. The name-validation service field is _iObjectNameValidationService. The session controller field is _iSessionController, and its lazy property is ISessionController. The lazy XML service property is IAssayProfileXmlService. One info message item is _infotiAssayLibraryOld, which reads like a typo. Properties spelled exactly like interface types are especially confusing at call sites such as ISessionController.CurrentSession.Mode. There a reader cannot easily tell a member access from a type reference.

The cause is naming only, so I plan a pure rename with no logic change. I'll rename the constant to MaterialNumberRegEx and cut its comment down to what it is: seven digits, the Closed-mode kit material number format. The message collection becomes _validationErrorMessages. That name fits how the class uses it: the validation pass clears it, gathers converted results into it, and scans it for error ids. The fixed info items also live in the same list, so the name is slightly narrow. I still prefer it to a type-based name, and the summary comment already says the list holds errors, hints and info items. The service and session fields lose the "i" prefix. The lazy properties become AssayProfileXmlService and SessionController. _infotiAssayLibraryOld becomes _messageItemAssayLibraryOldInfo, matching its siblings _messageItemAssayLibraryInfo and friends. I'll leave _infoBoxResults alone for now to keep the change focused, though it is inconsistent too.

One risk is the AssayProfileXmlService property. Its backing field _assayProfileXmlService already exists, and the property getter lazily fills it. I need to check the getter body is unaffected and that the new property name doesn't clash with another member or type name in scope. A type named AssayProfileXmlService, not just the interface, could make references ambiguous. Likewise, SessionController must not shadow a type used by that simple name in this file.

Every use has to move together. That covers the validation pass that clears and rebuilds the list, the duplicate check by MessageWithId, the flag scan, the conditional hint method, and the three fixed info appends. It also covers the name validation call, the material number check, and the file-load path that checks the signature, reads the administration info and compares the application mode with the session mode. All of these are private members. Other files should not depend on them, unless bindings or reflection reference them by string. I should still grep the solution for the old names to be sure. The public property that returns the collection keeps its name, so bindings on it stay intact.

The edge cases are behavioural parity. In Closed mode, a null, blank, six-digit or non-digit material number must still give the seven-digit error message. Duplicate messages must still collapse by MessageWithId. Hint order must stay the same: material number, APS name, the old-library info when the profile is quantitative, then results info when a concentration factor is defined, and finally the three fixed items.

Existing tests for this view model are the main safety net. Otherwise a test should pin down a few things. In Closed mode, "1234567" passes and "123456" or "12345a7" produces the seven-digit error. The message list order after a validation pass is unchanged. A mode mismatch on file load still picks the error text by the session mode.